The grid-sizing code in the pet skill tab reuses one generic variable, `num`, first for the number of rows and then for the number of columns. That makes the height and width math hard to follow. It should read clearly without changing the computed size, in line with the naming cleanup across other UI views.

Right now the method computes the row count as the ceiling of `i` over `_grid.constraintCount` and uses it for `resulth`. It then overwrites the same local with min(`i`, `constraintCount`), which is the column count, and uses that for `resultw`. Both results then go to `UIUtil.SetWH`. The arithmetic is fine. The problem is that one opaque name carries two meanings, so the comments about rows, cells, height and width are the only guide.

I'm doing a pure rename to `lineCount` and keeping the single reused variable. Splitting it into separate row and column locals would also work, but I'm keeping the change to a rename like the sibling views. The Max(1, n - 1) spacing term stays as it is. It still counts at least one spacing gap even for a single line, so height and width must not change. A quick check with 5 skills in 3 columns should still give 2 rows and 3 cells wide.